Tapping "Activate All" on the company overview panel misbehaves when the basement or elevator has no manager assigned. This is the normal state early in the game, when a player may have only floor managers. Floor managers that are assigned and off cooldown should start their abilities, and the "All Managers Activated" message should appear, with no error. Empty basement or elevator slots should be skipped without touching their timers. Separately, redeeming idle cash should visibly close the idle-cash panel. The tests should cover both cases so they do not regress.

The activate-all handler in CompanyOverviewHandler always looks up a manager for the basement using CloudVariables.BasementAsignedManager, and one for the elevator using ElevatorAsignedManager. It then indexes the cooldown arrays with manager.id-1. When nothing is assigned, the id passed is 0. The lookup then probably returns a default or missing manager, and the cooldown index probably lands at -1. So the whole activation either throws or writes a bogus duration before it reaches the floor loop. The existing test hid this because it assigned and hired managers for both the basement and the elevator before entering the game.

The fix I want is narrow. I will guard each of the two lookups with a check that an id above zero is assigned. Inside the guard, the current rule stays: both the remaining time and the cooldown must be exactly zero before the duration is written. I thought about giving ManagerLoader a safe answer for id 0, but that would spread the "no manager" meaning into the loader and other callers. A plain check at the call site is clearer. The floor loop already handles unassigned slots, because the test expects "Manager not assigned" for floor 3 and no activation there.

I will rewrite the test to match the real early-game case. It drops the basement and elevator assignments and drops the assertions on their manager-name labels. It keeps floor 1 assigned and free, and floor 2 assigned but with 100 seconds of cooldown. After activate-all runs and 1.1 seconds pass, the test checks these things. The output contains no "error". Floor 1's remaining time is in the 58–59 range, and floor 2's is 0. The basement and elevator remaining times add up to 0, which shows the skipped slots stay untouched. Ines Albrecht's ability label shows 58s or 59s, and the hover message still reads "All Managers Activated". The test name changes to say it starts the assigned abilities, not every ability.

The idle-cash flow has a second gap. IdleTimer opens the panel through its idleCashAnimator. The close after redeeming goes through GUI_Handler, and GUI_Handler's idleCashPanelAnimator is probably not pointed at that same Animator. The panel then never animates shut, even though the popup flag clears. In the scene setup I will point GUI_Handler's idleCashPanelAnimator at the idleCashAnimator on the idle object, so there is a single Animator. In the redeem test I will assert that showing IdleTimer after pressing Btn_Redeem reports "idleCashAnimator: trigger ClosePanel". That is stronger than only checking IS_SHOWING_POPUP.

Other work is going in alongside this. Firebase diamond pushes should add up instead of overwriting each other, and the tutorial test now sends 30 and 20 and expects 50. Step 10's text becomes "Hire a manager". Neither of these touches this test file. I still need to check that nothing else builds the idle panel differently, or leaves idleCashPanelAnimator unset in another scene.